SimpleTabStrip shows no tab links unless the page explicitly calls Build. This is easy to forget, and after a postback the links are missing because nothing rebuilds them from view state. The strip should render its links automatically from the stored tabs and level, and the page should still be able to call Build again after changing them.

Right now SimpleTabStrip keeps the tab list and the Level in ViewState, and the public Build method turns them into link controls. Nothing in the control calls Build itself, so the links exist only if the hosting page calls it at the right moment. On a postback the control tree is recreated, and the links are gone unless the page calls Build again. The fix is to override CreateChildControls and have it call Build. ASP.NET calls CreateChildControls when the child controls are needed, including after view state is restored, so the links come back on their own. I prefer this to calling Build from OnLoad or OnPreRender, because it is the framework's intended hook and the child controls get made only once through EnsureChildControls.

Build stays public so the page can rebuild after it changes the tabs or the Level. Build probably needs to clear Controls before adding links, otherwise a second call would duplicate them. I still need to check that. Pages that already call Build explicitly should keep working as long as Build clears first. A test should cover three things: a postback with no explicit call renders one link per tab at the stored level, a changed Level followed by Build shows the new set, and no duplicates appear.